Lane unit queries return wrong results. Getting the units in one lane drops or breaks on units when the two sides have unequal counts. Listing one side's units returns every unit twice. Abilities and targeting that rely on these lists need each alive unit exactly once.

Today GetUnits interleaves left and right pairwise, but it only loops up to the left line's AliveUnits count. That has two effects. When the right line is shorter, indexing it runs past its end. When the right line is longer, its extra units are never returned. GetAllUnits calls AddRange on each line's AliveUnits twice, so every unit appears two times. RemoveDeadUnits removes at index i while walking forward. That shifts the next unit into slot i, which then gets skipped until a later frame.

I'll keep the interleaving, because callers may depend on the order. I'll loop to the larger of the two counts and guard each side's add. I'll drop the duplicate AddRange, and step the index back after a removal. The test should use unequal lanes: two left units and one right unit, all with high hp and no melee so none die. It should assert that GetUnits(0) has 3 entries and GetAllUnits(Left) has 2.